The mining script has a private colour field named `orangeColor`, but its value (ARGB 255, 241, 196, 15) renders as yellow. This is the accent colour for the mining progress bar, the Foundry header stripe and title, the hovered craft row and the mining level text. The misleading name makes it easy to assume the UI is orange, or to "fix" the value when only the label is wrong. Please rename the field so it describes the yellow accent it actually is. The on-screen appearance must stay exactly the same.

The class keeps three colour fields next to each other: `mintGreen`, `orangeColor` and `blackBg`. `orangeColor` is built from ARGB 255, 241, 196, 15. With red at 241, green at 196 and blue at 15, that is a yellow, not an orange. The field is the shared accent for the UI. It fills the mining progress bar drawn over the dimmed track at 0.85. It colours the thin stripe at the top of the craft panel and the "Foundry" title. It marks the hovered entry in `DrawCraftUI`. It also colours the "Mining level" line. So the name misdescribes what players actually see.

There are two ways to make the name and the colour agree: change the value to a real orange, or change the name. The value is what sets the current look, so I keep it and rename the field to `yellowTheme`. "Theme" fits because the field works as the accent across several screens rather than belonging to one widget. I leave `mintGreen` and `blackBg` as they are, since their names match their values.

The field is private, so its references should be limited to this class. I update every use I know of: the progress bar fill, the Foundry stripe, the title, the hover colour ternary and the level text. I also still need to search the rest of the file for any other `orangeColor` use. If I miss one, the build fails rather than anything drawing the wrong colour, which makes a gap easy to catch. None of the geometry changes, so the comments about the left edge staying at 0.4, the row hit boxes in `HandleMenuMouseInput` and the 1000 + 500-per-level XP threshold stay valid.

There is no behaviour to test beyond the code compiling and the visuals being unchanged. A check should confirm that the progress bar, the foundry stripe and title, the hovered craft row and the mining level text all still render in the same ARGB 255, 241, 196, 15. It should also confirm that no reference to the old name remains anywhere in the project.